When an exception happens in a scene, the exception handler shows every ErrorMessageBox it can find. That includes dialogs inside windows that are closed, such as the result history's. So an error can pop up in hidden windows, or several dialogs can open at once. The Bug dialog should appear only in the scene's own visible context, not in a window that is closed.

Today HandleException, on a LogType.Exception, loops over Resources.FindObjectsOfTypeAll<ErrorMessageBox>() and calls ShowError on each one. FindObjectsOfTypeAll also returns objects under inactive parents, and the dialogs are kept hidden until needed. So a box sitting in a closed window like ResultHistory gets activated too. I want to pick one box: the first whose parent is null or whose parent's gameObject is activeInHierarchy. I call ShowError on that box only, through FirstOrDefault and a null-conditional. I can't test the box's own activeInHierarchy, because every box is hidden until shown. Its parent is the right signal for whether the window it belongs to is open. If no box qualifies, nothing is shown rather than something wrong. Applying the same filter but still showing every matching box would be an option, but one Bug dialog per exception is what's wanted. The change needs a System.Linq using.

The test should build a Canvas with a closed ResultHistory child holding its own hidden box, created first so it is probably found first, plus a hidden box directly under the Canvas. After a scene throws, the scene's box must be active, the window's box must stay inactive, and the message and Bug category must still come through. I'll factor box creation into an ErrorBox helper that takes the parent.